Persian text run through the Arabic glyph converter comes out with wrong letter shapes. Beh, peh and Farsi yeh get their medial and final forms mixed up. Letters that never join the following letter, such as alef, dal, reh and zain, are treated as if they do. Waw is not handled at all. Letters join across spaces and punctuation. Lam followed by alef turns into a bare lam instead of the lam-alef ligature. Words like "سلام", "کتاب", "ایران", "روز" and "نامه ما" should render correctly, because they are shown to users as-is.

The converter looks up each character in GLYPHS, finds its nearest joining neighbours on each side, and picks the Isolated, Initial, Medial or Final presentation form. Reading rows such as seen (FEB1, FEB3, FEB4, FEB2), the constructor's order is isolated, initial, medial, final. The meaning of the fifth argument is unclear to me, so I leave it alone. Against that order, the beh and peh rows have medial and final swapped. The Farsi yeh row is wrong in all four of those fields: it starts at FBFD, but the isolated form is FBFC, initial FBFE, medial FBFF and final FBFD. I will rewrite those rows with the correct code points.

The non-joining letters are the bigger problem. Alef and its hamza and madda variants, dal, thal, reh, zain, jeh and waw-with-hamza have an Initial entry that is either the bare alef or the isolated form. Nothing in those rows says "this letter does not connect to what follows." I will put '\0' in their Initial slot. That matches the existing convention in the loop, where '\0' already means "no joining neighbour." The surrounding code probably reads the previous glyph's Initial to decide whether the current letter gets a joined form, but I still need to check how that path treats '\0' before relying on it. With '\0' in place, "کتاب" should come out as keheh initial, teh medial, alef final, and then beh isolated, because alef does not reach forward. Waw needs the same treatment, and it is currently missing from both PERSIANCHARSET and GLYPHS. I will add it to both with a '\0' initial so "روز" renders as three isolated letters.

The neighbour search is also too loose. Both loops skip any character that is not in PERSIANCHARSET, so a space, digit or Latin letter is stepped over. Letters on either side of "نامه ما" then join across the gap. Only harakat (U+064B to U+0652) should be transparent. When the walk backwards meets any other character, the index should become -1. When the walk forwards meets one, the index should become textLength. Either way the existing "no neighbour" handling takes over. I prefer this to adding a set of breaking characters, because the list of transparent marks is short and fixed, while the list of breakers is open-ended. The comment on PERSIANCHARSET and the comment on the backward loop need rewording to say this.

For lam followed by an alef variant, the code emits currentGlyph.Final or currentGlyph.Isolated and skips the alef, so the alef simply disappears. The proper output is the lam-alef ligature for that alef: FEF5 for madda, FEF7 for hamza above, FEF9 for hamza below, FEFB for plain alef. The final form is always the next code point. I will choose the isolated code point from nextChar and add one when there is a joining previous letter. The existing skip past the alef stays as it is, and the comment should describe the ligature rather than lam's own fields.

Edge cases I have in mind. A lam-alef at the start of a word takes the isolated ligature. A harakah between two letters must not break the join. A string with no Persian letters, like "a b", must pass through unchanged. A letter following a non-joining letter must still be able to take its initial form. Some remaining rows, such as 0649, 06D2, 0671, 0621 and 0650, also deserve a check, but that is separate work.

The old test expecting "لا" to become FEDD encodes the bug, so it goes. New assertions should pin down: "سلام" becomes seen initial, final lam-alef, meem isolated; "کتاب" shows alef breaking the join; "ایران" covers yeh's initial form and reh breaking; "روز" covers waw; and "نامه ما" shows that no join happens across the space.